Double-clicking a drug in the drug seeker fails when that drug has no remark, because an empty remark may be stored as null and the selection cannot be read. Picking such a drug should work normally and leave its remark empty.

When a row is double-clicked in dgv_Results, the seeker fills vDrugsManager from the selected row. It rebuilds the drug type through DrugsTypeManager.Create, reads id_Medicament, Nom and Rmq, then calls base.ExecuteDoubleClick. The remark is read with a direct (string) cast on the Rmq cell value. When the remark is null the cell probably holds DBNull, the cast throws, and the selection never goes through.

I would read the cell with an as-string conversion and fall back to an empty string. That accepts both null and DBNull and keeps the Remark property non-null for code that uses it later. Skipping the assignment is not an option, because the manager would keep the remark of an earlier selection. Nom and id_Medicament stay as direct casts, since they are not expected to be empty. The same null handling is needed wherever Rmq is read from the database, such as DrugsManager.Create. A test should pick a drug whose remark column is null and check that Remark comes back as an empty string with no exception.